Several sentinel file names are written as bare string literals in many places. These are the blank image name, the blank video name, the "None" no-image marker and the "message_48.png" moderator avatar key. One mistyped copy silently breaks the match. They should come from one shared source so every comparison and assignment stays in sync.

In the RSS worker, a post that has a video but no image gets the placeholder "blankimage1234567890chyronshout.png" as its PostImageUrl. The same literal is also passed to GetOutputLocation in GetBlankImage, which resolves where that blank image file goes. Nothing but string equality ties these two together. The same thing happens with "None", which is returned, compared and tested in several UI and worker files, and with "message_48.png". I'm putting named constants on ImageIo (BlankImageName, NoImage, DefaultModeratorImageKey) and one on VideoIo (BlankVideoName), because those are the classes that already own output locations and blank-image creation.

The values stay exactly as they are. Saved data and existing output folders that use these names keep working. This file needs a using for Workers.Io, and so do the other callers that don't already have it. A test should check that the placeholder an RSS video post carries equals the file name GetBlankImage resolves to. It should also pin the constants to their current literal values.